The serializer-type enum has many duplicate aliases for the same formats, such as eBinaryMini, eSerializer_ASCII, eAsciiSerializer and ST_ASCII, and different files check different names for one format. That makes format checks drift apart. Each format should have one name, used the same way everywhere.

In this importer, two branches check for eBinaryMini. One shifts a stored owner index down by one instead of adding the component's startIndex. The other peeks for a record code of 1 as the end-of-component marker. eBinaryMini is one of a pile of aliases in TSerializerType, next to eSchBinarySerializer, eSerializer_ASCII, SER_Param, ecsdt_Ascii, ST_ASCII and others. The binary serializer reports a single canonical value, so a check against an alias probably never matches. That would leave binary streams going down the relative-index path. I'm dropping the aliases from the enum and pointing both checks at eSerializeBinary, the name the other exporters already switch on.

Adding cases for every alias would keep the drift alive, so I'm not doing that. Removing the members renumbers Fast, eSchLib_BinaryFormat and eSchLib_AsciiFormat, so any persisted integer values still need a check. The ASCII checks elsewhere change to eSerializeAsciiArray, and the param serializer reports eSerializeParamKeyword. Tests should cover the owner index for a binary load (stored value minus one) against a non-binary load (plus startIndex). They should also check that the end-of-component marker is detected in binary streams.